The viewer's series-export code no longer builds against the current PelvoNo and viewer APIs. It imports namespaces that do not resolve, reads a thumbnail selection property that the image viewer does not expose, calls series processing in a form that does not exist, and calls a setup routine that is not there. Exports should build and run again, with the same arguments and the same selection behaviour.

Right now this file walks `thumbnailPanel`, adds the index of every `ImageViewer` whose `IsSelected` is true to `momentumTools.m_SelectedIndexes`, and then calls a static `PelvoNo.ProcessDICOMSeries.ProcessDICOMSeriesAsync`, passing `momentumTools` first. `CineExportStage` awaits `RunSetupAsync`. None of this matches what the surrounding code uses. Other files read `IsActive` and `IsHidden` on the viewer to build the selected and hidden index lists. They also call `ProcessDICOMSeries`, `LoadRecords` and `DisposeViewerPane` instead of the older names. So I read `IsSelected` as the old name for `IsActive`. The series processing call is probably an instance method on the tools object now. The `using` lines for `MomentumViewer.BaseClasses` and `PelvoNo.Lib` probably point at namespaces that no longer exist.

I'll rename to the existing members and not add shims under the old names. Shims would only keep the stale vocabulary alive. I'm assuming `ProcessSeries` is the routine in this class that `CineExportStage` is meant to await, and I still need to confirm that it exists and returns an awaitable. The argument list to `ProcessDICOMSeriesAsync` keeps the same order: folder, compression mode, conversion path, export format, `AppendResults`, `false`, `dropOutImages`. A test should check that active thumbnails, and only those, end up in `m_SelectedIndexes`. It should also check that the processing call gets those values unchanged, and that only Standard mode replaces the image paths.